The connect tests type the slave ID into the dialog through a helper that only accepts a number. One failure-path test needs to feed the SID entry text that is not a plain integer, so it repeats the enter, tap and wait steps inline instead of using the helper. That duplication can drift from the shared sequence, for example in how long it waits for the attempt to finish. I want every test that connects from the dialog to go through one path, whatever text it types, with the tank's SID treated as the text the entry shows.

Today `ConnectWithSID(int sid)` runs "enter SIDEntry {sid}", taps Connect and, per its summary, waits until the connect attempt is over. The failure-path test around the alert "Failed To Connect" does not call it. It writes the same three steps by hand, ending with a wait on `ConnectingToDev` going false via `OnUi`. Its `sid` is probably a string, likely theory data holding entry text that is malformed or out of range, and it cannot be passed to an int parameter. The `TankSID` constant is an int too, so the auto-fill test has to compare `TankSID.ToString()` against `FindSID()`.

I'll make the helper take a string, because what it does is type text into an entry. Keeping the int version and adding a string overload would leave two ways to do one thing. Parsing the text to an int first would break on exactly the inputs the failure test exists to try. `TankSID` becomes "7", so the assertion compares strings directly and the interpolated `entry SIDEntry: {TankSID}` check still reads the same. The calls that pass 9 and 1 become "9" and "1". Before swapping the inline steps for the helper, I should confirm the helper's wait is the same `ConnectingToDev` condition. Otherwise the failure test could start checking for the alert before the attempt has ended.

Nothing in the app changes, so the tests should keep checking what they already check. The bad-SID case still ends on the "Could not read from Device" alert with the route staying on ConnectDlg. The good-SID cases still reach TopLevelPage or ModbusRegsPage. The auto-filled SID still equals "7" after the user types 99.